The tutorial and game-state checks in the body-posing code compare against bare integers such as 8, 9, 10, 30, 32, 35, 36, 47, 49, 50 for tutorial steps and 1 for the current game state. Nobody reading these can tell which tutorial lesson or screen a number means without digging through the big tutorial switch. That makes the code fragile: reordering or inserting a tutorial step means hunting down scattered literals and hoping none are missed. We want every one of these comparisons to refer to the step or state by a meaningful name, with no change in behaviour.

Right now BodyMove decides whether to add tutorial progress by comparing A_Game_Loop.persistant.tutorial_state to raw numbers. The adjustable-feature slider checks for 35. Limb selection checks 8. The limb angle handler checks 9, 32 and 36. Limb rotate checks 10 and limb roll checks 30. The whole-body handlers pass 47, 49 and 50 into tutorial_state_update. attempt_to_select_limb also gates on current_game_state == 1. Each number means something real, but the meaning lives only in the tutorial switch in A_Game_Loop, so this file can't be read on its own.

This is part of a wider cleanup across the A_Game_Loop partial classes. The tutorial switch is moving to named cases like tutorial_state_begin, tutorial_state_camera_rotate and tutorial_state_limb_deselect. Game-state checks elsewhere are becoming STATE_SHOWCASE_ANIMATIONS, STATE_ADJUSTING_MODEL, STATE_SHOWCASE_SKINS and so on. BodyMove has to follow along. Otherwise it keeps literals that silently drift if the numbering ever changes.

The approach is to reference the constants on A_Game_Loop directly: A_Game_Loop.tutorial_state_limb_select, tutorial_state_limb_angle, tutorial_state_limb_lever, tutorial_state_limb_distance, tutorial_state_limb_rotate, tutorial_state_limb_roll, tutorial_state_adjustable_features_adjust, tutorial_state_appearance_body_height, tutorial_state_appearance_body_angle, tutorial_state_appearance_body_rotate, and STATE_ADJUSTING_MODEL for state 1. They need to be compile-time constants, because the switch uses them as case labels. Accessing them through the type name rather than through persistant matches that.

I could define local constants in BodyMove or switch to an enum. Local copies would reintroduce the duplication I'm trying to remove. An enum would mean retyping tutorial_state, current_game_state and every caller across the partial classes, including tutorial_state_update's parameter. That is a much larger change than this rename-for-readability one.

The main risk is mapping a number to the wrong name. I need to check each constant's value against the number it replaces. Several of them must equal the exact integers used before:
- state 1 is STATE_ADJUSTING_MODEL
- 8 and 9 are limb select and limb angle
- 10 is limb rotate
- 30 is roll, 32 is lever, 35 is the adjustable-features adjust step, 36 is distance
- 47, 49 and 50 are the appearance body height, angle and rotate steps

In change_body_position, change_body_angle and change_body_roll, the else branches that adjust around the body origin don't touch tutorial state. They stay as they are. Saved progress stored as an int through PlayerPrefs still works only if the constant values match the old numbers exactly, so I must not renumber anything in passing. Other scripts not yet converted should still be grepped for leftover literal comparisons against tutorial_state or current_game_state.

A test should pin the constant values to the old integers, so each name compares equal to the number it replaced. It should then drive the tutorial through the limb steps and check that progress still accumulates in each state. For example, tutorial_float_progress should grow from yy in the lever and distance states and from both xx and yy in the angle state. tutorial_int_progress should increment on limb selection. Limb selection should still only be possible in the adjusting-model state with the colour and background menus closed.